Rebuilding the grid's columns more than once misbehaves. Each rebuild attaches the header auto-height handlers again, so resizing the grid or changing column width or position runs the height recalculation several times. Reused drop-down editors also collect one more change handler per rebuild, so a single selection is posted to the row repeatedly. Separately, a column that has no label can fail during the editor-cache lookup, because the lookup by label is tried even when the label is null. After any number of rebuilds each handler should fire once, and unlabeled columns should build cleanly.

Today the method that rebuilds the columns calls BuildColumns and then EnableColumnPanelAutoHeight. The comment there says plainly that the header's event handlers are added again on every call. AttachAutoHeightEvents subscribes ColumnWidthChanged, GridControl.Resize and ColumnPositionChanged with no earlier unsubscribe, so the subscriptions pile up. The select editor path works the same way. A cached RepositoryItem is reused across rebuilds and kept in repositoryCache by field name or label. Its EditValueChanged gets OnSelectEditValueChanged added on each build, so one edit fires the handler once per rebuild.

For both leaks the simplest fix is an unsubscribe right before each subscribe. With C# events, removing a handler that is not attached does nothing, so the first build is unaffected. For the auto-height handlers I'll call DetachAutoHeightEvents at the start of AttachAutoHeightEvents. Its body still needs a look, to make sure it removes the same three handlers from the same sources and has nothing else in it that would be wrong to run there. The alternative is to track whether the handlers are already attached, or to stop reusing editors. A flag can drift out of step with the real subscriptions, and stopping reuse would change editor settings the cache deliberately keeps. For the image editor, the -= before the += is local to the code and easy to reason about. The comments should say the handlers are now held once.

The label lookups after the field-name check, for label6, label5, label3 and label2, call repositoryCache.ContainsKey with a label that can probably be null when an attribute has no label. If repositoryCache is a Dictionary, that call throws ArgumentNullException. Each of these lookups gets a null guard, so an unlabeled column falls through and gets a new editor instead. The GetOrCreate paths that store into the cache by label may have the same null key problem. I should check them, and check any other files that call these lookups.

Tests should rebuild the columns several times, then raise a width change, a resize or an edit value change once, and assert that each handler ran exactly once. Another test should build a column whose label is null and assert that no exception is thrown and that the column gets an editor.